The first-purchase checkout and the renewal checkout each build their coupon rows with their own copy of the same code: the coupon code, which is coloured once it has been applied, its description, and an Apply/Remove button. The two copies differ only in how they look up resources. If someone changes the row layout, styling or bindings on one page, the other page drifts out of step unless the same edit is made twice. Both checkouts should show exactly the same coupon row, built from one place, so that coupons look and behave the same wherever a user applies them.

Right now SubscriptionCheckoutPage.CreateCouponRow is a private instance method. It styles its labels and button through SetFromResource and looks up the converters with FindResource. RenewalSubscriptionCheckoutPage has its own private CreateCouponRow with the same grid, column definitions, padding, bindings to CCode, CDescription and IsApplied, and the same converter parameters. That copy applies the styles with SetValue(StyleProperty, LookupResource(...)) instead. Both rows hook the button's Clicked to the page's own CouponsApply_Clicked. The only real differences between the pages are the resource lookup and the click handler, so those become the parameters.

I'll make the first-purchase page's builder internal static. It will take a Func<string, object> for resources and an EventHandler for the button. Each page's CouponTemplateLoader then passes its own lookup: root.FindResource here and root.LookupResource on the renewal page. It also passes its own CouponsApply_Clicked. The renewal page's copy goes away entirely. I could have pulled the row into a shared ContentView or XAML template, but that means a new type and new files for a dozen lines. A static helper keeps the existing loader pattern on both pages unchanged.

Once there is a plain function to call, the styles and the Gray500 colour can be set by casting straight into the Label and Button initialisers. That drops the SetFromResource calls, which probably set up dynamic resource references. The catch is that the values are resolved once, when the row is built, and won't follow a later resource change. The renewal page already resolved them once with SetValue, so it doesn't lose anything. On this page the switch from SetFromResource needs a check: does any theme switch rely on the style updating live? The casts to Style, Color and IValueConverter also throw if a key resolves to the wrong type. FindResource and LookupResource should both return the same application resources, but that is worth confirming. It matters most for Gray500, which has to be a Color and not a brush.

To test this, I'd open both checkouts with a list containing applied and unapplied coupons. The code colour and the Apply/Remove text should follow IsApplied on both pages. Tapping the button on each page should reach that page's own handler with the CouponResponseDTO as the binding context, and each page should still apply its coupon correctly.